When deleting or fetching a mail fails, the collected error text shows a literal backslash‑r‑backslash‑n instead of line breaks. The message and stack trace run together on one line, which makes them hard to read. They should appear on separate lines.

The catch blocks in MailsLoeschen and HoleMails append to _Nachrichten with a regular interpolated string. That string contains "\\r\\n". In a non‑verbatim C# string this is an escaped backslash followed by the letter r, and the same for n. The stored text therefore holds those four visible characters rather than CR and LF. The intent is plainly a line break before and after "Stack trace:". The fix is to use the single escapes \r\n. I could switch to Environment.NewLine instead, but the literal CRLF reads as the intended format, and it keeps the text identical regardless of platform.

Nothing else in these two messages changes: the index, the exception message and the stack trace stay where they are. I still need to check the rest of this file and its neighbours for the same doubled‑escape pattern. A test should force one mail to fail deletion or retrieval and assert that _Nachrichten contains a real "\r\nStack trace:\r\n" with no backslash characters.